The test helper that signs a client in always builds its own plain HttpClient. A test therefore cannot watch or intercept the calls that client makes, for example to learn when an import job has started before cancelling it. Such tests should be able to supply the client they want used.

Right now AppFixture.SignInAsync always constructs the AuthService with a new HttpClient. It logs in, selects the company, and returns the auth service together with a MigrationApi built on it. That works for plain flows. The cancellation test, though, wants to cancel while a job is actually running. Without a hook on the HTTP traffic it can only guess at timing. The test can build a client around its own handler, something like a StartedJob that notices when the job begins, but the helper gives it nowhere to pass that client in.

I'll add an optional HttpClient parameter with a default of null and fall back to a fresh client when it is absent. Every existing caller keeps compiling and behaves as before. I prefer this to a separate overload or a second fixture, because it keeps one sign-in path. The login and company assertions stay exactly as they are. The cancelled-import test then passes its own client. That test should pin down that the cancel lands after the job starts and that nothing is kept.